The envelope position properties panel shows Width, Height and the upper-left X/Y rounded to three significant digits. For large coordinates, such as projected map values in the hundreds of thousands, this loses real precision and shows misleading numbers. Users need the actual values displayed.

The EnvelopePositionPropertiesViewModel constructor passes each value through RoundToSignificantDigits(value, 3) before formatting it with the invariant culture. Three significant digits is far too coarse for coordinates. Something like 123456.78 collapses to 123000, so the displayed upper-left corner can be off by hundreds of units, and the width and height lose detail the same way. The cause is the significant-digit rounding itself, not the formatting. I plan to drop the rounding and call ToString(CultureInfo.InvariantCulture) on the raw doubles.

I could raise the digit count, but any fixed number of significant digits still fails at some magnitude. Rounding to a fixed number of decimals would also be arbitrary without knowing the coordinate system. Raw values can print long fractional tails, which I accept for now.

RoundToSignificantDigits may then have no callers in this class. I'll check whether anything else uses it before deleting it. A test should build an envelope with large, fractional coordinates and assert that all four properties match the invariant-culture string of the exact value.